The account input field never logs when it is disabled, because its disable handler is never invoked. An empty validation pattern also makes the account tip show for every name. Disabling should log, and an empty pattern should let every name pass.

Right now the disable handler in AccountInputField is called OnDisableOnDisable. Unity only calls the exact name OnDisable, so the "AccountInputField::OnDisable()" log never appears. The fix is a rename; nothing else in the method needs to change. The validation guard only checks mInvalidePatterns != null. An empty string gets through to Validator.mValidationInstance.IsValide, and as the existing comment says, an empty regex matches every input, so the tip always shows.

I'll treat null and empty the same way with string.IsNullOrEmpty, meaning no validation runs. The other option is to special-case empty inside the validator, but that would change behaviour for any other caller, so keeping the decision in the field is more local. A malformed pattern such as "[" still goes through the validator and should still show the tip. Tests should cover three things: an empty pattern with "bad name" keeps the tip hidden, "[" with "good_name" shows it, and disabling the object writes the OnDisable log.